Callers that need to know whether a driver manifest turns on tag integration, offline tag integration, grouped read/write, or hiding read-only items on screen must each repeat the manifest property name. We want one clear way to read each of these flags, so a missing or unparseable flag reliably counts as false.

Today the driver helper exposes a generic CheckProperty(jsonDoc, property), which guards against a null jsonDoc before it reads the value. Every caller that wants one of these manifest switches has to pass the raw string itself: "tagIntegration", "tagIntegrationOffline", "isReadWriteGrouped" or "hideReadOnlyOnScreen". That scatters literal names around and lets a typo quietly read as false. I am adding thin, named wrappers, each one delegating to CheckProperty, and a short comment saying a missing or unparseable flag means false. I am not changing CheckProperty's own logic, so the behaviour stays exactly what callers get today.

Callers that now pass those strings to CheckProperty should probably move to the wrappers; I still need to search for them. A test should check, for each wrapper, that a true value gives true, an explicit false gives false, and that a missing key, an unparseable value and a null jsonDoc all give false.